The onboarding/registration flow in the security block throws a NullReferenceException when no interest topic areas are loaded, and also when the server response carries no data. A user who finishes signing up without interests, or who gets an empty successful response, should not crash. The flow should continue gracefully.

When the block builds its request payloads, both the create-account details and the later update details, it filters `_viewModel.Interests.TopicAreas` by `IsInterested` and projects the `Key` values into a list. If `TopicAreas` was never populated, for example because the interests step was skipped or its data failed to load, that call chain throws before the request is sent. After the request, the success check reads `response.Data.Person`. If a response is marked successful but `Data` is null, that check throws as well, instead of just skipping the `AppState.Current.UpdateCurrentPerson` branch.

I'll use null-conditional access in all three spots. For interests, this sends a null `Interests` instead of an empty list. The server probably treats a missing value as "no interests", but that still needs a look. Defaulting to an empty list is the alternative if it doesn't. Inside the success branch, `response.Data.Person` is safe once the guard has passed. Tests should cover a null `TopicAreas` in both payload builders, and a successful response with null `Data` that doesn't update AppState.